Changing whether the fan-speed analog value supports a null value does not update the fan speed's auto-mode support setting in the simple configuration, even when the fan speed property is that value's only user. The two settings should stay in sync.

The handler declares a local named fanSpeedAnalogValue. Because Visual Basic identifiers are case-insensitive, the check that is meant to compare ValueUsers(0) against the class's FanSpeedAnalogValue property resolves to that local instead. So it tests whether the value's single user is the local's own Value. That is probably never the intended object, so the guard fails and UpdateFanSpeedSupportAutoModeValue is never called when SupportNullValue changes.

Qualifying the reference with Me is the smallest fix. Renaming the local would also work, but it touches every use in the block for no extra gain. The remaining checks stay as they are: the local is not Nothing, it has exactly one user, and the changed property is SupportNullValue. It is worth looking elsewhere in this class for locals that shadow properties the same way. A test should toggle SupportNullValue on an analog value used only by the fan speed property and confirm that auto-mode support follows it. It should also confirm nothing changes when the value has other users.